In the scripted game driver, "type NameField" with no text after the field name throws instead of clearing the field. Also, right after "load", the new scene is not yet fully ready, so the next command can find it half set up. Both should just work, so test scripts stay reliable.

The "type" command takes its text as the third part of line.Trim().Split(' ', 3). When nothing follows the field name, the split gives only two parts, so indexing [2] throws. Taking every part from the third onward and joining them with spaces gives the same text when text is there, and an empty string when it is not. The field then clears instead of the script crashing. The locked-field path stays as it is. A test should type an empty value and check that the field ends up empty, and also check that text with inner spaces arrives whole.

"load" calls SceneManager.LoadScene and then runs only one Engine.Frame. Probably the load takes effect during that frame, and the new objects' Start or first Update only runs on the frame after it. The scenes now being built, such as Conversation with its fader and bubbles, and Splash with its delayed logo move, depend on that setup. I will run a second frame rather than have each script add "frames 1" after every load. A test should load a scene and, with no extra frames, interact with an object whose Start has to have run. The exact frame behaviour of Engine still needs a look.